Some search modes break when there is nothing to return. A BetweenText or BetweenTextVertical field whose two labels have nothing between them should give an empty value with quality 0. A Table field should give an empty value and be marked not found when one of its TableHeader fields is missing or its Above bound field is missing. Today these cases can end in a null candidate or an exception instead of a clean empty result, so one sparse page can break the whole page analysis. The page tests should cover each of these cases.

In the analyzer, when a field's candidate list is not empty, each hypothesis goes through validation and then the best one is picked. The between-text searches probably return a list holding a null hypothesis when nothing lies between the two labels, and validation then runs on that null. The fix that keeps the between searches unchanged is to swap a null first candidate for an empty `Hypothesis` with a zero location and quality 0 before validation. The field then still counts as found, with a blank value, which matches how a search that returns a candidate is treated. Making each between search return an empty list instead would change the result to not found, which is not what I want here.

The table search has two weak points. `cflist` sorts matched header fields by `Position.Left`, so a header that appears in `found` without a position can throw. I will keep only found fields that have a position. The existing rule that fewer matched headers than header relations returns no hypotheses then covers a missing header. The bound code uses `Min`/`Max` over fields matching the reference, and these throw when nothing matches. I will add an early empty return when an Above, RightOf or LeftOf relation points at a field in `found` that has no position. I also need to check what happens when the reference name is not in `found` at all, as with `Fields.Missing` in the test. The `Min` call would throw there, so I need to confirm how the analyzer handles an unresolved reference before I rely on the test passing.

I will also reword the comment on `Min`: the referenced field has to be among the fields searched before this one, not merely found. The output document's `Save` currently builds a fresh root on each call, so it needs a look as well. The tests for it should save a loaded document twice and round-trip a verified document's header attributes.

In the test, `Search_modes_find_values` gets a `found` parameter that defaults to true, plus four new InlineData rows. It looks up the field directly and compares value and `isFound` together. When the expected value is empty it also requires `Quality` to be 0. The two between cases reuse the existing labels and should be blank but found. The no-header and no-bound table cases should be blank and not found.